A creature using the one-off combat behavior stops checking its lifetime damage cap once its special attack has fired. It can then keep dealing damage past max_lifetime_damage without being killed. The cap should still apply after the attack has executed.

Right now the update method returns early as soon as m_executed is set, and that happens before the lifetime-damage check. So once the one-off attack has fired, a creature whose m_lifetimeDamage later goes over max_lifetime_damage is never killed. Damage that lands after the attack, for example the tail of the attack's own effects, slips past the cap. The fix is to run the kill check first and put the m_executed early return after it. The behavior still does nothing more after execution, except enforce the cap.

The check keeps its existing guards: max_lifetime_damage must be positive and owner.GlobalCooldown must be zero. A creature still mid-action isn't killed until its cooldown clears. A test should have the attack execute, push lifetime damage above the cap with a zero cooldown, and expect Kill plus UpdateResult.Exec. It should also confirm that an executed creature under the cap still returns NoOp.